The meter-update method in GrowMeter keeps the progress fraction in a local variable called `num`. The name says nothing about what the value is: the elapsed fraction of whatever the meter is tracking, with `float.MaxValue` as a sentinel for "no target". Readers have to trace a dozen branches to work that out. Please give the variable a name that says what it holds, so the method reads clearly. This is a readability cleanup only. The meter scale, the timer text, the text colour and the no-target case must all behave exactly as they do now.

The method walks a long else-if chain over the possible targets: Farm, m_FlowerBed, m_Explorer, m_Fishery (with its boat-repair sub-case), Animal, Tree, Facility, m_Amuse, Extend, ExtendBuilding, m_growObject, m_EventBreedManager, m_UpgradeManager and m_FacilityDecoMain. Each branch sets m_TimeLimit and stores an elapsed-over-total fraction in a float named `num`. That float starts at float.MaxValue. At the end, if it is no longer the sentinel, it is clamped with Mathf.Clamp01 into m_Meter.scale, and the timer text and colour are set. The only problem is the name. `num` tells a reader nothing, while the comments around it already talk about "progress" and "the fraction".

I'll rename it to `progress` everywhere it appears: the declaration, every branch that assigns it, the sentinel comparison, and the Clamp01 call. I considered a wider cleanup. The chain begs for one helper that takes elapsed and total, and the three Mathf.Min(1f, x) branches could lose their intermediate `x`, which is redundant given the later Clamp01. Either of those would mix structural edits into what should be a pure rename, and the Min-then-Clamp pair is not exactly redundant when x is exactly float.MaxValue. So I'm leaving every expression untouched and changing only the identifier. The short-lived `x` locals in the event-breed, upgrade and deco branches stay as they are. They are scoped to their blocks and never clash with the new name.

Before settling on `progress` I need to check that it doesn't collide with anything. If the class has a field or property called `progress`, a local with that name would shadow it. The compiler wouldn't reject that, but it would make the method misleading, and any existing use of a member called `progress` inside the method would then quietly refer to the local. I'll search the class for that before renaming.

Behaviour must not change, including the edge cases. The sentinel still works because nothing else in the method touches the value. When no target is set, the comparison against float.MaxValue still skips the meter and text updates, as the leading comment describes. Divisions by a zero total are unchanged. They can produce infinity or NaN, and those flow into Mathf.Clamp01 exactly as before. One detail matters here: if a branch ever produced exactly float.MaxValue, it would be treated as "no target". That behaviour is identical under the new name too.

Nothing outside the method needs updating, since it is a local and invisible to other code. The comments already use the word "progress" in the Extend branch, so they now match the variable. I'll also check that the Facility branch, whose shortage-colour body falls between the sections I'm editing, has no remaining reference to `num`. A leftover would simply fail to compile, so the build will catch it anyway.

For testing, a rename needs a check that behaviour didn't move rather than new logic tests. A test could set a single target, for example a Farm with known m_FixedTime and m_GrowTime, and assert that m_Meter.scale.x equals the clamped fraction. A second test with no target should leave the meter scale and timer text unchanged. Over-complete and negative elapsed times should still pin the scale at 1 and 0.